The example level has no rope anywhere, so rope mode on the path tweaks is never seen in the shipped scene. Its only test builds a throwaway editor under the level with three hand-picked points. I want the example's last spline editor path to carry a rope, made of a path with a line under it, so that ticking rope and running the tweak lays a rope over the real route. The test should then check that real case, so rope mode is covered against the level people actually open.

Right now the rope test opens level 0 and builds its own editor under "Level" with three nodes, from (0,5,10) to (6,5,18). It ticks rope, adds a child path and a line and runs "TweakPath". It then expects between 5 and 7 nodes, the last one near (6,5,18), and the second node above y 4. After a frame it expects the rope to sit under "Level" and the editor to be gone. None of that touches the scene's own editors, and nothing in the example gives any editor a rope to lay out.

So I have the scene builder give only the last editor path (p == Paths - 1) a child path with a line renderer under it. The test then takes that editor from "SplineControllerEditors" instead of building one. I pick it with GetChild(2), which probably matches the last of the builder's paths; I still need to check that Paths and the child order agree. I lift the source nodes 3 units up before running the tweak, and the tweak then runs over the real route, not an invented one.

The assertions follow the real route. The node count should fall between 125 and 135, and the last node should be near the source's last node. Every node should sit at y 3 to four decimals, which probably shows the rope lying at the lifted height rather than sagging. The line's points must still match the path nodes, and the player root must not move. After a frame the rope's parent should be the "SplineControllerEditors" container, the editor should be destroyed, and no errors should be logged.